Saving an edited employee from the web staff screen does not work reliably. The update only matches records whose fjzx_pk is 1, so edits to any other employee do nothing and the method reports failure. It also names columns the caller never supplies, such as creation timestamps, version strings, the ERP password and token, and the app version. That either makes the statement fail or wipes those values. Editing an employee should update exactly that employee by pk, save the fields the edit form manages, and leave account and system columns untouched.

The web update method builds one raw UPDATE against emp_staff_info and runs it through ExecuteSqlCommand. It returns true only when at least one row is affected. Its WHERE clause is fjzx_pk=1 AND pk=@pk. Any employee whose fjzx_pk is not 1 is never touched, and the caller gets false even though the pk is valid. The job-card update further down in the same file matches on pk alone, and the comment there points out this difference. I want both paths to select the row the same way.

The SET list is the second problem. It assigns t_datetime_create_first, v_version, t_datetime_create_last, v_version_md5_account, v_comment, v_system_flag, v_erp_passwd, v_erp_token, v_app_version and v_other_pk. None of these are what a web edit of staff details should change. The parameter array does not supply them either. It also lacks @i_type, @i_status and @v_item_guid, although the SQL uses all three. With MySqlParameter binding, a placeholder that has no parameter probably makes the command throw, or it writes the wrong value. Either way the save is broken. I need to check which parameters the array really defines between @v_name and @i_txy_flag. That part of the list is long, and I am going from the SQL side.

The fix has two parts. First, I reduce the SET list to the columns the form owns: identity and contact fields, department and duty, base pay, i_version, the bz/js/txy flags, v_item_guid, sort number and app enable. Second, I add the three missing parameters, so every placeholder has exactly one binding. I could instead add parameters for every column the statement currently names. But then a web edit would overwrite creation timestamps and ERP credentials with whatever the model happens to hold, probably defaults. Leaving those columns out of the statement keeps them as they are. I drop the fjzx_pk condition rather than pass it in as a parameter, because pk already identifies the row. The job-card update's comment then no longer describes a difference, so I remove it and fix the web update's comment to say it touches only the row with the given pk.

There are a few edge cases. An unknown pk should still affect zero rows and return false. If the row's values are identical to the model, MySQL may report zero affected rows depending on connection flags, and the method would return false. That behaviour does not change here, but it is worth keeping in mind. A null v_item_guid or i_status on the model should bind as NULL and not fail. Callers that depended on the fjzx_pk=1 restriction need checking.

Tests should cover four things. Updating an employee whose fjzx_pk is not 1 succeeds and persists i_type, i_status and v_item_guid. The ERP password, token, version and creation timestamps are unchanged after an edit. A nonexistent pk returns false. The job-card update still changes only v_job_card.